The custom-column validation code carries redundant casts: the value read from the tree node is cast to object, and the string and column lengths are cast to int in the max-length check. These add noise and hide what is being compared. The casts should go, with validation behaving exactly as before.

In the validation routine, node.GetValue(treeListColumnValue) is wrapped in an object cast before being stored in an object variable. The max-length rule also casts both strNodeValue.Length and customCol.Length to int before comparing them. Length on a string is already int. The customCol.Length > 0 check right beside it uses no cast, which suggests the property is already a numeric type that compares directly, but I should confirm its declared type. If it is wider than int, dropping the cast changes the promotion only in a harmless direction. Other files get the same cleanup of pointless casts and throwaway locals, so this is part of a wider tidy-up, not a fix.

Behaviour must not move. The comparison stays a strict greater-than, a Length of 0 or less still means no limit, the value is still measured after Trim, and the PException message text is unchanged. A test should check that a trimmed value of exactly Length characters passes, that one character more throws, and that a non-positive Length never throws.